The report tests cannot tell whether a report scoped to one cashbox (Caja 1) leaks in payments or withdrawals from another cashbox in the same branch. The seed data has only one cashbox's activity. The daily report test only checks that withdrawals reach at least 10.000 and that the daily total equals sales minus withdrawals, so wrong figures could still pass. I want the branch to have a second cashbox with its own payment and withdrawal. The tests should then check exact totals that show which reports include that activity and which exclude it.

Today `ReporteDelDia_TotalesRetirosYPagoDeUnaVenta` checks one sale row exactly: the TC-7788 row shows 5.000 cash, 15.000 credit and 20.000 total. It also checks that the row totals add up to TotalGeneral. For withdrawals it only asserts a lower bound of 10.000, and it checks the subtraction that produces TotalDiario. The month tests pin exact strings of 58.960 general, 15.000 withdrawals and 43.960 daily. Nothing in them distinguishes one cashbox from the whole branch, so a report that ignored the cashbox filter would still pass.

The seed is probably getting a Caja 2 in the same branch, with one payment of 15.000 and one withdrawal of 3.000. That gives the filter something to reject. Then I expect exact numbers. The branch month report should show 73.960 general, 33.960 cash, 18.000 withdrawals and 55.960 daily, and its rows should sum to 73.960. The Caja 1 month report must stay at 58.960, 15.000 and 43.960. I put both checks in `ReporteDelMesCaja_TotalesDeLaCajaConRetiros`, opening `escena.ReporteMes` after the cashbox report, so the contrast sits in a single test.

The daily report is the awkward case. The seed collapses earlier activity onto the 1st of the month, so on day 1 the daily figures for Caja 1 match the monthly ones. I could keep the loose inequality, but that is exactly what lets bugs through. Instead I branch on `DateTime.Today.Day == 1`. On day 1 I expect 58.960, 15.000 and 43.960. Otherwise I expect today's Caja 1 activity alone: 20.000 general, 10.000 withdrawals and 10.000 daily. Both branches are Caja 1 only, so the Caja 2 amounts appear in neither, which is the point of the test. I also update the test's comment to say this.

Adding Caja 2 data has a side effect elsewhere. A voucher in the second cashbox can probably share a document number with one that the POS and sale tests generate. Those tests select a `FilaVoucher` with `Single` on `Numero` alone, and a duplicate would make `Single` throw. So in `PosTests` and `VentaTests` I narrow the match to `RutCliente` "12345678-5" as well. I should still check whether any other lookup keys on the voucher number alone.

The tests should pin down three things. Cashbox-scoped reports exclude Caja 2 entirely, on both the daily and the monthly view. The branch report includes both Caja 2's payment and its withdrawal. Each daily total equals general minus withdrawals, and that now follows from the exact values rather than being checked separately. The row-sum check on the month report should follow the new 73.960 total.